Across the Wintec scale drivers in the weigh service, a few local names are hard to read: the parsed net weight string is called netWegth, a misspelling, and the assembled log text is called texttemper, which says nothing. Rename them consistently so the parsing and error-logging code reads clearly, with no change in behaviour.

In this driver's GetWeightFromScale, the net weight is taken as seven bytes from offset 1 of the buffer and converted with Convert.ToDecimal under the invariant culture into WeightOut. The tare is read from offset 9 in the same way. When any step throws, the catch builds a string from a fixed prefix, the exception text and the raw buffer, and passes it to Log.WriteLog under the "WintecScale" source. The locals netWegth and texttemper work, but one is misspelled and the other is opaque. That slows anyone who is trying to follow the parse-and-log path. I rename them to netWeight and message.

The same two names appear in the WintecAnyPos and WintecAnyPos_T_L_L_15 drivers, so I rename them there too to keep the drivers parallel. Both names are method locals, so nothing outside these methods depends on them. The renames leave the offsets, the culture, the exception flow and the log source strings untouched. The existing parsing tests, if any, should still pass unchanged. No new test is needed beyond confirming the build.